In DANGER_ZONE_TRIGGER's stay handler, the checks for which danger zone the player is in compare OBVAL, MOST and STONES against a local variable that always holds true. This is noise that makes the conditions harder to read. The checks should test the flags directly and keep exactly the same behaviour.

OnTriggerStay declares a local bool set to true and then compares OBVAL, MOST and STONES against it, combined with the Player tag check. For a bool, comparing to true is the same as reading the value, so the local does no work. I will drop it and test each flag as it is. The same clean-up is probably going into several other scripts that use the `== true-local` habit, so this keeps them consistent.

I will not touch the non-short-circuit `&`. Switching to `&&` is tempting, but none of the operands have side effects, so leaving it keeps this a pure readability change. Unchanged on purpose: the int_ guard, the RCC_Camera.CHANGE_CAM assignment for every collider, and the fact that later matches overwrite GAME.KUZOV_SELECT. A test should pin down that a Player collider in a zone with only STONES set yields 102, and that a zone with no flags set leaves KUZOV_SELECT untouched.